After a "cobra -> windream" migration, some migrated documents stay locked in windream. This happens when no object type matches the configured document type, or when an index value does not fit its windream field, such as "12,5 kg" mapped to a float field. Those documents can no longer be edited until someone frees them by hand. The migration should always release a document it has locked, whether or not typing and indexing succeed. The existing behaviour for such records should stay as it is: the error is logged and the link is left untouched.

Today the indexing step takes the lock inside the condition itself. It checks oDoc.IsEditableFor(31), then calls oDoc.LockFor(31), and only then checks this.oDocType != null. When no object type matched, LockFor has already succeeded by the time the null check fails. The block is skipped and oDoc.unlock() is never reached, so the document stays locked even though it was only meant to stay untyped. Moving the oDocType null check to the front means a document is never locked when there is no type to apply. That is the cheapest fix, and it keeps the documented outcome: the file stays as copied and still counts as migrated.

The second path is an exception inside the block. float.Parse, bool.Parse, DateTime.Parse for Timestamp and AT_DATE, and the Save calls can all throw. The comment says a Float parse failure goes out to the outer catch, which logs the row and skips rewriting the link. That flow is intended, but today it also skips the unlock at the end. I could catch locally and swallow the error, but that would change what gets logged and whether the link is rewritten. So I wrap everything after the lock in try/finally and put oDoc.unlock() in the finally. The exception still reaches the outer catch unchanged, and the lock is released on every path. Save stays inside the try, before the unlock, so all index values are still written in one call while the lock is held.

While reading the loop I noticed origValue is declared once, outside the foreach over indexmap, and is only set when a matching attribute is found. If a mapped windream field has no BaseAttributes entry, it silently inherits the type of the previous mapping. Its content could then be parsed as a float or date and throw, which is exactly the path that used to leave the lock behind. I reset origValue to 0 at the start of each mapping, so an unknown field falls through to the text branch as intended. Known fields behave as before. The Int, Date, and string-length rules (over 1000 characters cut to 999, exactly 1000 written as is) are unchanged.

Separately, reader2, the reader over the log rows for a link value, is never disposed. It opens once per outer row. I turn it into a using declaration so it closes when its enclosing block ends. Probably that also avoids trouble with an open reader on the shared connection, though I haven't checked how uoW handles that.

Edge cases: if IsEditableFor fails or LockFor returns false, we never locked, so nothing should be unlocked, and the finally only sits inside the locked branch. If the object type change and its first Save throw, the finally still releases the lock. The Date branch keeps its own silent catch.

The test should pin both failure paths with real documents. First, migrate one contact document with a document type that matches no object type. Then migrate another whose mapped text field holds "12,5 kg", mapped to a float column. Afterwards both documents under \cobra\ must report IsEditableFor(31) as true. A small helper that clears the windream settings, stores a single table configuration, and drives the options and status dialogs keeps this readable.